Four plug-in viewers (image info, audio CD info, video info and MP3 FreeDB info) each carry their own private copy of the same type-restricting deserialization binder. The copies differ only in which assembly they allow. The duplication invites drift when one copy gets fixed and the others don't. One shared implementation is wanted, with the same behaviour in every plug-in.

Each plug-in deserializes a stored attribute with a BinaryFormatter and attaches a nested private OwnTypesBinder. Every copy does the same thing. BindToType resolves the type by name through Type.GetType with throwOnError set to true. It then throws a SerializationException, "Type not allowed: ", whenever the resolved type's assembly is not the plug-in's own. The copies are identical except for the hard-coded anchor type: ImageMetaTags here, and AudioCDData, MpegFileInfo and DiskEntries elsewhere. Duplicated guard logic like this tends to drift.

I'll move a public OwnTypesBinder into DiskCatalogue.Common. It takes the allowed Assembly in its constructor, so each caller passes typeof(ImageMetaTags).Assembly or its own equivalent. Passing an Assembly keeps the comparison exactly as it is today. Making it generic over a type would add nothing. This file already imports DiskCatalogue.Common, so the short name resolves. The video plug-in probably needs the fully qualified name. The System.Runtime.Serialization using is no longer needed here. A test should pin down two things: a type from the given assembly binds, and a type from any other assembly throws SerializationException.